In versus play, bringing the app back to the foreground drops the Photon connection. A disconnect during game over, when the time scale is 0, leaves the "Disconnected" countdown stuck and the lobby frozen. Egg drops also never seem to use the room on the left. Resuming should keep players connected, and the countdown and return to the lobby should work during game over.

Today `OnApplicationPause` calls `PhotonNetwork.Disconnect` whenever it is called while connected, whatever the `pause` flag says. So a resume or a start also disconnects. I'll guard on `pause` too. `countDown` waits with `WaitForSeconds`, which is scaled time. After `gameOverRPC` the time scale sits at 0, so the countdown never ticks. `WaitForSecondsRealtime` fixes that. Loading scene 2 would also carry the 0 time scale into the lobby, so I'll set `Time.timeScale` back to 1 before `LoadScene`. Unpausing in game over instead would fight the game-over screen.

The disconnect test should first send "resume" and check `PhotonNetwork.connected` is still true. Next it fires `gameOverRPC` and checks the time scale is 0. Then it pauses and expects "Disconnected 5". For the versus match, I'll assert from the drop positions that a later egg lands left of an earlier left-side egg. The drop choice lives in other code that still needs a look.